When a log has a deduct method other than "0", the net board-feet value we export is currently computed from BF and Deduct as they are, fractional parts included. The net should be computed from whole board feet, with the fractional parts of both BF and Deduct dropped first, so the exported net matches the expected whole-number value. Gross BF for method "0" or no method should stay unchanged.

The ternary that builds resultNet sends item.BF.ToString() untouched when DeductMethod is empty or "0". Otherwise it calls CalculateNet with item.BF.ToString() and item.Deduct.ToString(). Both values are decimals, so a fractional BF or Deduct reaches CalculateNet as a string like "120.6". The net then either keeps a fraction or depends on how CalculateNet parses it. The comment's example (120 minus 15 gives 105) assumes whole numbers.

I'll wrap both operands in decimal.Truncate before ToString, and only on the net branch, so the gross path keeps sending BF unchanged. Truncate drops toward zero and does not round, so 120.9 becomes 120. I'm choosing that over Math.Round to keep the fractions out of the net without adding rounding-mode questions. Note that a negative Deduct also truncates toward zero. I still need to check that CalculateNet parses integer strings the same way. A test should cover BF 120.7 with Deduct 15.4 and method "1" giving 105, and method "0" still sending "120.7".